Two problems show up when moving objects. First, vertical grid snapping only works for negative heights: when an object is dragged up above zero, the snapped height does not seem to take effect, so it does not land on the grid. Second, while manipulating an object in top view or free-fly view, the camera controls are not reliably switched off and back on. The wrong view's controller is affected, so the camera drifts during a drag.

In the vertical move branch, the negative case rounds newy to the nearest multiple of Global.gridSnapSizeMove and stores it back in newy. The non-negative case writes the same rounded value straight into moveTo.y instead. It looks as if newy is used to set the final position later, so that write is probably overwritten and the unsnapped newy wins. Only positive heights are affected, which fits the first problem. I am making both branches assign newy so the later code treats them the same. I still need to check how newy reaches moveTo.y. A test should drag upward by more than one snap step at a positive height and at a negative height, and the result should be a multiple of the snap size in both cases.

The disable and enable helpers map camera indices to controllers. Index 0 is con1's OrbitCenterRotation, index 1 is con2's Movement and Orbit, and index 2 is con3's TopViewController. But currentCam == 1 means top view, for example when Skins chooses the top-view floor colour. So indices 1 and 2 are swapped. The fix is to swap only those two checks in both helpers and leave index 0 as it is. I should confirm that ControllerHandler uses this numbering everywhere. A test should check that during a drag in each view, only that view's controllers are disabled, and that they are re-enabled afterwards.